The chosen backup folder is tied to the settings database: reading it loads and caches from there, and setting it writes there at once. It should be possible to set the folder before that database exists, for example on a fresh phone in the app tests, while MainActivity still saves it under StorageUri.

Right now `Settings.StorageUri` reads `getSettings(DB_StorageUri)` on first access, parses it with `TryCreate` as an absolute Uri, and caches it in a static field. Its setter calls `setSettings` straight away and writes "" for null. The test harness sets `StorageUri` before the app starts, on a fresh data folder, so the settings database probably does not exist yet when that write happens. The static cache also survives from one start to the next within a test run. I will make it a plain auto-property, so the value is only held in memory.

Saving and loading then belong to MainActivity. When a folder comes back from the picker, it has to write it under StorageUri. It probably also has to load the stored value at startup, and likely only when nothing is set yet. Otherwise a value the test already set could be overwritten. Null and empty values need care there, as the old setter had. The tests should pin down two cases. Without a folder, picking one stores its Uri in T_Einstellungen. With a folder already chosen, no folder notice appears.